Several data-access classes in the accounting module allocate objects that are never used. Query methods create a record or list and never touch it, and the loops that fill ColsList build an empty record only to replace it at once. The wasted allocations and the noise in the code should go, with no change in behavior.

In this class, two query methods open by creating a TRegCentrosUtilidad and a List<TRegCentrosUtilidad> that nothing reads. The loop that fills ColsList creates a fresh TRegCentrosUtilidad on every row and then overwrites it with the result of Record_Col(vItem). So each row pays for an allocation that is thrown away. The same pattern repeats in the sibling manager classes for cost centers, SAP dimensions, budget history, parameters, entry types and catalog history.

The fix is to drop the dead declarations and declare the loop variable straight from Record_Col. I am not restructuring the loop or changing Record_Col. The existing comment says Record_Col reassigns Cols, which means Cols ends up holding the last row, and that side effect has to stay exactly as it is. The TQuery setup and the rest of each try block are unchanged. A test should confirm that ColsList keeps the same count and order of records as before, and that Cols still holds the last row after the loop.